The relation check in BRASANO.Game.Map gets the troop or rally details from its Target by calling the Ref<T> helper. Other files are moving off that helper, so this check should read the target through a plain C# type conversion while deciding the relation exactly as before.

In the relation logic, Target.Type decides which subtype the target is. For UnitType.Troop the code turns Target into a TroopUnit with Ref<TroopUnit> and compares Info.PlayerId with Root.UserInfo.PlayerId. For UnitType.Rally it gets a RallyUnit the same way and checks whether Relation is Self or Guild. Either match sets relationType to UnitRelationType.Enemy. Ref<T> is being dropped along with the other files, so these two call sites need a plain language conversion in its place.

I am using `as` and not a direct cast. The Type check already guards each branch, so the cast should succeed whenever the type tag matches the real class. If the tag and the class ever disagree, `as` returns null and the next member access throws a NullReferenceException. I should still check what Ref<T> did in that mismatch case, because behaviour there could differ from before. A test should confirm that a troop owned by the current player, and a rally with Self or Guild relation, both still come out as Enemy.